When a seismic profile is extracted along a well path over a survey whose inline or crossline increment is greater than 1, the extracted traces can carry line/trace numbers that do not exist in the survey, such as crossline 302 on a grid of 300, 303, 306. Each sample point along the path should map to the nearest real CDP, so the profile only contains genuine traces.

Today, in all three places in the near-well extraction that step along the path (x0 = x + mm * fDeltaX, and the x1-based variant), the inline and crossline are obtained by plain truncation: nVal1 = (int)x0, nVal2 = (int)y0. That only works when m_nInLineInc and m_nXLineInc are 1. With larger increments, truncation lands between grid lines. The range check against m_nMin/m_nMax does not catch this, because the value is inside the range, just not on the grid. The fix is to snap each coordinate to the increment grid, anchored at m_nMinInLine/m_nMinXLine, by rounding to the nearest multiple of the increment. I keep the 0.5 offset that the old truncation implied, so spacing-1 surveys probably behave as before. The existing bounds check stays after the snap, so points off the edge are still rejected. All three copies need the same change, or the paths will disagree.

The test reuses the survey from the extraction test, with inline step 2 and crossline step 3. It loads a deviated well path from CDP(100,300) to (104,303), where each step is half an increment. It asserts that the traces are (100,300), (102,303), (104,303), so the non-existent crossline 302 never appears.